When a posted command with braces in it, such as op={foo}, is rejected, the "Illegal argument!!" error entry probably never reaches the log. The entry should quote the command exactly as sent, and the held call should stay untouched.

The listener's catch block in ACEConnectorHttpListener pastes e.Message straight into the format string it hands to string.Format. An exception message that holds braces is therefore read as format items. With {foo} that is invalid, and string.Format probably throws inside the catch itself, so the entry is lost. I fix this by passing the message as an argument, {2}, next to version and the log level, instead of building the format string from it. Escaping the braces would be the other way, but it only patches one case of the same fault.

The current test posts op=foo, which has no braces and so can never show the problem. I change it to post op={foo}; and to wait for "Illegal argument!! command: op={foo}". The other checks stay as they are: the empty post still returns true, the held call's audio stays Notified, and the conversation stays Active.